When a settings step fails with a network error and the user retries, a retry that succeeds still doesn't advance: the step machine keeps the earlier failure code and never moves on. A successful retry should let the sequence continue to the next step.

Right now the job's Finished delegate copies the result into this.resultCode only when it isn't ResultCode.NONE. That guard exists so a refusal that OnSucceeded records as UNKNOWN isn't overwritten and reported as success. The side effect is that NONE never gets stored. On a retry, resultCode still holds the NETWORKX from the failed attempt, so the step machine reruns or offers a retry instead of starting step+1. I don't want to drop the guard entirely, because that would bring back the refusal-as-success problem. Instead I'll track whether the change was actually accepted, via an accepted flag set on the success path and cleared at the start of each attempt. Finished then stores NONE only in that case.

I'll also fix the step-machine summary, which says "On OK" when the code advances on NONE. A test should check three things. A NETWORKX failure followed by a successful retry advances to the next step. A refusal still surfaces UNKNOWN and is not treated as success. A stale accepted value from an earlier attempt does not leak into the next one, which depends on where the flag is reset and still needs checking.